The single-city career has no chapters yet. Its chapter count is always 0, and asking for a chapter by number returns nothing. Each chapter should be one city of the career, in order, and should come with that city's shipped level data, so the career can actually be played.

Right now the loader method builds a level one of two ways. In the branch that does not load from saved data, it reads the TextAsset from "Levels/" plus the cityId. If that asset is missing, it falls back to "Levels/150921582". It then deserializes the text with the shared serializer and stamps cityId onto the result. After that comes the step that links each squad's members and vehicles back to their squad. The career's getChapterByNumber needs the same shipped level, but this logic is buried in a method that also handles saves. So I'm pulling it out into a public static fromResources(cityId). It builds its own XmlSerializer because it no longer shares the local one.

The existing branch will call fromResources. The squad back-linking stays where it is, so career chapters loaded this way probably won't get assignedTo set; that needs a look. The career then returns levelList.Count chapters, and chapter n uses levelList[n - 1].cityId. A test should pin down that the chapter count matches the number of cities. It should also check that an unknown city still gets the default city's data but keeps its own cityId.